When a cell's text has several lines, the first line becomes a top-left value and every later line becomes its own bottom-left value. A cell with three or more lines therefore produces extra values and pushes later cells out of their slots. A cell holding only line breaks produces no value at all and shifts later cells the other way. Each cell should give exactly one top value and at most one bottom value, so every cell keeps its position.

In the loop over `lines`, index 0 takes `attr` and every other index takes `botAttr`, and each line becomes its own `DatabaseValue` in `result.Values`. With "A\r\nB\r\nC" I get three values, so any code that reads values by position is off by one from that cell onward. When the cell is nothing but line breaks, `lines` is empty. The loop then adds nothing, so the cell loses its slot. I could collapse everything after the first line into a single string before the loop. It is simpler to keep the loop and, for any index above 1, append `Environment.NewLine` plus the line to the last value. That last value is always the bottom value created at index 1. For an empty `lines` I add one value with a null `Value` and `attr`, so the cell still holds a top slot.

A one-line cell still yields only a top value. Tests should check that "A\r\nB\r\nC" gives A as the top value and B, a newline, and C as one bottom value. They should check that a cell of only line breaks gives a single null top value. They should also check that the cells after each of these keep their positions.